In DogBot_New, the timestamp field that throttles the obstacle raycast check is misspelled as "obstacleUpdeteTime". This makes it harder to search for and read beside obstacleUpdateInterval. Please correct the spelling so the obstacle fields are named consistently, without changing behaviour.

The obstacle logic keeps a private float, obstacleUpdeteTime, that records when the raycast last ran. Each update it subtracts that value from Time.time. If the gap is still below obstacleUpdateInterval it returns early. Otherwise it stores Time.time back into the field and fires the front ray. The only problem is the typo, which sits awkwardly next to obstacleUpdateInterval, obstacleDistance and obstacleAvoidDistance.

The fix is a plain rename to obstacleUpdateTime at the declaration and at both uses: the read in the passedTime calculation and the write that resets the timer. The field is private, so no other class can reference it. That keeps the change to this one file. A serialized-field migration is not a concern either, because private fields without an attribute are not serialized. Throttling behaviour stays identical. There is nothing new to test beyond checking that the project compiles and the obstacle checks still run at the same interval.